A member synced in from the Valvidor account has an email address as their login name, and people type addresses with mixed capitals. Sign-in should accept that email however its case is typed. A wrong password and an unknown name should still get the same answer, and a disabled login should still be refused.

Today `SignIn` is exercised with plain usernames like "ravi". A member that `SyncMemberFromValvidor` creates uses their email as the login name, and that name probably gets stored and matched exactly as it arrives. So a member whose address is "Ravi.K@Shop.example" can be stuck depending on how the account or the person at the till cases it. I want the synced login stored lowercased. I also want the sign-in lookup to compare the typed name in lowercase, so that any casing of the address reaches the same row. I prefer this to a case-insensitive query, because one normal form on write makes duplicates by case impossible. The sync path and the sign-in path both need a look for this.

The existing test already covers the identical answer for a wrong password and an unknown name, and the refused disabled login. I am extending it rather than writing a new one. After the cashier signs out, I sync a member using a mixed-case address with the password "Ravi2026k". I then assert that signing in with that mixed-case address succeeds, and sign out before the disable check runs. The test name grows to state the email case.